The authentication controller has a misspelled private method name for the routine that seeds a new account's server data. It also builds the contest end date text through a throwaway local variable. Both make the code harder to read and search. The method name should be spelled correctly and the date formatting should be written directly, with no change in behaviour.

The private method `initiatizeDataOnServer` sets starting values such as `money` and `badge` to "0" when a fresh account is created. It is called from the `NewlyCreatedAccount` case of the PlayFab callback switch. The typo makes it easy to miss when searching for "initialize". Because it is private, the only caller to update is probably that switch case, though I'll grep the project to confirm nothing else refers to the old name. In the leaderboard-time branch, `dateFormat` is declared, assigned "dd/MM/yy", and used once. Passing the literal straight to `ToString` reads more clearly, and I see no reason to lift it into a field or constant for a single use.

This is tidy-up only. The sibling challenge-friend code gets the same treatment of clearer callback names and inlined strings. `contestEndDate.text` must still show the date as dd/MM/yy, and new accounts must still get their initial data. A quick check that a new-account login still seeds those values, and that the date label is unchanged, covers it.